In the journal view, clearing a marker text from the open vouchers can change the wrong entry. When one of the voucher IDs has no matching row in the grid, the focus stays on whatever row was focused before, and that row's text gets edited. Also, the two commands that filter the journal between a voucher and its payments fail when no row is focused. Vouchers that aren't in the grid should be skipped. With nothing focused, the filter commands should do nothing rather than fail.

In the loop over openVouchersIDs, I call LocateByValue repeatedly starting at rowIndex. Each hit becomes the focused row and the search moves on from the next index, so the focus lands on the last matching row. After the loop I take GetFocusedRow() as a _JournalVoucher and strip textToReplace from its Text. If no row matches, the loop breaks on the first call and the focus is left where it was. That previous row could belong to a completely different voucher, or to the one handled in the last iteration, and its text gets edited anyway. The comment above the loop describes exactly that behaviour.

To fix it, I keep a local flag that goes true whenever a row gets focused, and if it is still false after the search I `continue` to the next voucher ID. That is simpler than trying to reset FocusedRowHandle before the search, and it doesn't depend on what the grid does with an invalid handle. I'll also rewrite the comment so it says no text is edited. The "last match wins" behaviour stays as it is. Whatever code runs after the text replacement for a voucher is skipped as well, which is probably what we want, but I still need to check what comes after the Replace line.

The two filter handlers each cast GetFocusedRow() to _JournalVoucher and read jv.VoucherID straight away. On an empty grid, or when the focused row isn't a _JournalVoucher, that throws. I'll return early when jv is null. Both handlers set _oldFilterString before that check, and I'm leaving that order alone.

For tests, I want to cover three things:
- a voucher ID missing from the grid leaves every row's text unchanged;
- a voucher ID that is present still has its marker removed;
- both filter commands on an empty grid neither throw nor change the active filter.